The nursery mishandles sheep and boosters in several ways. Clearing a booster slot while the warehouse is full shows the "not enough space" alert, yet the old booster still disappears. A second pair can be dropped in while a breeding job is running. A ewe waiting alone for a ram stays stuck when the nursery is bulldozed, and the building can be upgraded while she waits. Older saves that paired two rams leave one ram stuck after the job ends. Players should never lose boosters or sheep. One pair should breed at a time, and every sheep held should come back out.

In the booster-slot setter, the slot is written with the new item ID before the old booster is sent to storage. When CheckAvailableStorage finds no room, the method shows the warehouse/toolshed alert and returns, but by then the slot already holds the new value. The old booster is lost. I'll move the assignment to the very end so an early return leaves the slot untouched. Any new item has already been taken out of storage above, which frees its space. So the no-room path can only be reached when a slot is cleared, and the comment should say that. The test fills the warehouse with ten items, clears slot 0, expects the alert, and checks that slot 0 still holds 111.

HasCapacity currently counts only the sheep in _currentJob, so a new pair can form while a job runs. I'll return false whenever _jobsInProgress is non-empty, which gives one pair at a time. The test drops a third sheep in during breeding and asserts it stays outside. CanUpgrade likewise looks only at running jobs. I'll also refuse the upgrade when _currentJob is non-null, since that means a sheep is waiting there.

OnBulldoze releases sheep from finished and running jobs but skips the lone sheep in _currentJob["client1"]. I'll look that sheep up with GetSheepWithUID and release it if it exists. I'll do this instead of trying to turn the pending job into a running one, because nothing should start breeding on a building that is being destroyed.

The release code assigns roles by gender, so when two sheep share a gender the second overwrites the first and one stays in the building. Games saved with a ram in the MaleNeeded state can have such a pair. The fix is to give client2 whichever role is still free: female if male is already taken, and otherwise female only when female is empty and client2 is a ewe. A mixed pair still lands the same way. For the test, I'll set buildStatus to BuildStatus_MaleNeeded after dropping in one ram, add the second, wait out the job, click, and assert that both rams are out. The other test drops in a lone ewe, expects "Can't upgrade while building is in use", bulldozes, and checks that the ewe is free.